The friend manager's save path doesn't build against the revised save manager. `DBDeleteDataToArray` no longer returns a `string[]`, so the assignment to `sDeleteKeyArray` fails. Deleted friend keys still need to be removed from the community DB on save, with the same behaviour as before.

In the save routine, `RealFriendManager` takes `saveManager.DBDeleteDataToArray()` into a `string[]`. It loops over its `Length` and calls `DeleteData` on the community DB index for each key. The instance managers' deletion-key accessor is changing, probably to a general enumerable of strings. That is my inference from the database class, where the same calls now need `.ToList()` to fill `List<string>` locals. The array assignment here therefore no longer compiles.

I could retype the local to the new return type and rewrite the indexed loop as a `foreach`. A lighter fix is to add `System.Linq` and call `.ToArray()`, which keeps the loop and its `Length` bound as they are. Taking a snapshot also protects the loop if the source collection changes while keys are being deleted.

A test should check that after a save, every key marked for deletion is removed once, and none are skipped or duplicated.